The ice echo flash that appears where each arc ends is sized by the echo flash duration rather than by its intended size. Its growth is therefore tied to a timing value. The flash should grow by a fixed amount as it plays, so that changing the timing no longer changes how large it gets.

While the flash is active, with flashT from 0 up to but not including 1, the echo quad at QEcho + i is drawn with a half-extent of 0.14 plus EchoFlashSeconds times flashT, on both right and up. EchoFlashSeconds is a duration. It is already used correctly as the divisor that normalises hitT minus ArcSeconds into flashT, but here it is also being used as a size. The comment above states the intent: the flash grows from 0.14 to 0.36. That means a growth term of 0.22 times flashT. The quad should only match the comment if EchoFlashSeconds happens to equal 0.22, and any change to the timing quietly resizes the flash.

The fix is to write the 0.22 growth literally on both axes. EchoFlashSeconds stays as the divisor. The alpha fade of (1 − flashT) × 0.9 and the fx.Hide branch stay as they are. Other visuals probably reuse timing constants as sizes or alphas in the same way, so they need the same check against their comments. A test should pin down the quad's half-size: 0.14 when flashT is 0, approaching 0.36 as flashT nears 1, and independent of EchoFlashSeconds.